The soldier AI in the level 5 controller has three behaviour bugs. A positive maximum field of view outside 180–360 leaves the soldier seeing only straight ahead. It should fall back to a sensible 180-degree field. A player who walks beyond view distance after being seen stays "visible" until some linecast happens to be blocked. Sight should be lost at that range. A hit that brings health to exactly zero kills the soldier, but the ragdoll gets no force. Both bullet and explosion kills at zero should carry their impact.

Right now initialization only sets fieldOfView when maxFieldOfView is between 180 and 360 inclusive. Any other positive value leaves it at zero, so halfFieldOfView is zero as well, and the player is only spotted when dead ahead. That is surely not what a designer means by typing, say, 120 or 400. The existing comment already says only 180 to 360 are accepted. So the simplest consistent fix is an else branch that falls back to 180, not clamping or honouring narrow cones. I leave the non-positive branch as it is.

In the sight check, when sqrDist exceeds sqrViewDistance the block is skipped entirely. targetProps.freeSight and isPlayerSpotted keep whatever they had, so a target seen once stays free at any distance. I add an else that clears both. That mirrors what the blocked-linecast path seems to do, going by its comment. Any follow-up logic after "if (targetProps.freeSight)" then sees the out-of-range state. The comment above the distance check needs rewording to match.

The bullet and explosion damage handlers store killingHit only when currentHealth < 0. Death is presumably triggered at zero or below, so an exact-zero hit kills without a stored hit and the ragdoll gets no force. Both handlers change to <= 0, and I update the bullet comment. Tests should cover three things. A maxFieldOfView of 90 yields fieldOfView 180. A previously seen player beyond view distance has freeSight false. Damage equal to remaining health sets killingHit for both bullets and explosions.